Two bugs in the car smoke shop. First, when a car owns no smoke at all, picking a smoke in the customisation screen shows no price on the upgrade button, so the player cannot see what it costs. The price should appear whenever the selected smoke is not owned, however many smokes the car already has. Second, a smoke countdown of a day or more shows too little time, because whole days drop out of the hours. Waits should show the full hour count. The tire job countdown has the same hours bug and should be fixed too.

In the smoke job manager, the code that fills in the upgrade button's price sits inside the loop that checks whether the car already owns the selected smoke. A match sets alreadyHave, records itemPosition and breaks. Any iteration that does not match falls through to the price block with alreadyHave still false. So the price is only written if the loop runs at least once, and the existing comment admits as much. A car with an empty SmokeItems list never enters the body and the label keeps whatever it showed before. The price block can also run several times on the way to a match, which is wasted work and may leave a price on the button for a smoke the car turns out to own.

The fix is to close the loop first and then test alreadyHave once. The loop then only answers the question "is this owned?", and the display acts on the answer. I could instead set a flag inside the loop or special-case an empty list, but that keeps display code tangled up with the scan. Moving the block out is simpler and also fixes the repeated runs. The body of the price block stays the same. A free item clears the icon's file, destroys its UITexture and UISpritDynamic components, hides it and sets the label to "FREE". A Price above zero shows the money icon and the price. A Gold above zero is checked last, so it overrides a money price. Only the nesting and indentation change.

The countdown problem is separate. The current code uses TimeSpan.Hours, which is the hours part after whole days are taken out. A wait of 25 hours therefore shows as "1h". I want the hours figure to include days, so I test TotalHours >= 1 and print TotalHours cast to int. The cast truncates, which is right because minutes and seconds are printed separately from ts.Minutes and the seconds part, and those stay as they are. A span of exactly one hour still shows "1h". A span under an hour skips the hours part, as before. A negative span gives no hours part under either test.

The tire job manager builds its "left" string the same way from newTime.Hours, so it gets the same change. Its comment about leaving out zero parts still holds, and I will add a note that hours now include days. There may be other countdowns in the project built from TimeSpan.Hours. Those probably need a look, but I won't guess at them here.

Edge cases for the price: it should appear for a car with no smokes, with several unowned smokes, and not at all when the selected smoke is owned. The owned case relies on alreadyHave being true after the break, so the block after the loop is skipped. The code still assumes moneyIcon exists whenever moneyLabel does. That assumption is unchanged, not something I am adding.

The test should build the smoke shop and clear the first car's SmokeItems. It should then wait, click Smoke2, and assert that the upgrade button's moneyLabel shows that item's price of 900. That is exactly the empty-list case that currently shows nothing. A second useful check would be a countdown longer than a day showing hours above 24, if the test harness can set a timer like that.